The first day now opens with a tutorial, and while it runs the back key does not pause the day. The game-day test for pausing, resuming, restarting and exiting assumes it can pause right away, so it no longer covers pause. It should still check that behaviour once the tutorial is finished.

The pause test in GameDayTests plays Day and then presses back right away. It takes screens expecting the day to freeze and then resume, and it also drives the pause frame's restart and exit. With the first-day tutorial in place, back pauses nothing until the tutorial ends, and the tutorial ends when the first tip is collected. So the first screens no longer show a paused day. I could make back pause during the tutorial, but the tutorial gates input on purpose, so I leave it alone. The test will finish the tutorial before it pauses. ServeFirst serves the first customer, and then tapping Tip(Clone) and waiting one step completes the tutorial.

After that the script is the same as before. It presses back, waits, takes a screen, waits 200, presses back again, and goes on with restart and exit. The expected screens probably need another look, since the clock and state now differ after a served customer. A comment explains why the serve comes first. Whether back is blocked during the tutorial is not pinned here, nor by the first-day test in TutorialTests.